The track renderer reaches into the orbital-ring logic through a stale namespace import and a long fully qualified `global::` path to `PosTool`. Detail-build priority is also tested by casting the enum to an int and comparing it to zero. This is brittle and hard to read. Clean up these references so the code reads plainly and keeps its current behaviour.

The renderer imports `ProjectOrbitalRing.Patches.Logic`, yet the types it actually uses live one level deeper, in `...Logic.OrbitalRing`. That is why the texture-phase code spells out `global::ProjectOrbitalRing.Patches.Logic.OrbitalRing.PosTool` to get the station capacity. Pointing the using directive at the `OrbitalRing` namespace lets me write `PosTool.GetLayout(...)` directly. The orientation helper will get the same cleanup for `StructuralTrackPolicy`. I still need to check that nothing in this file depends on a type that lives only in the parent `Logic` namespace. If something does, I keep both usings rather than dropping one.

In `RequestDetailBuild`, `preempt` is computed as `(int)priority!=0`. That silently relies on `Background` having the value zero. Comparing against `DetailPriority.Background` by name says what is meant, and it survives any reordering of the enum. As long as `Background` is zero the result is identical. A test should pin this down: a Background request must not preempt, while VisibleGeometry and any other priority must preempt and record `Time.frameCount` only for VisibleGeometry.